In a battle, pressing Escape pauses the game and frees the cursor, but nothing appears on screen. The player has no visible way to resume, open settings, or leave for the main menu, and after leaving, a new battle has to start cleanly. A second problem: when Settings is open over the main menu, clicks still reach the menu buttons underneath, so a click on Settings can start something behind it. Third, a normal (non-batch) launch should put the player in the bunker, and the menu's Bunker row should bring him back there.

Today WEGameState builds a menu canvas only in the menu scene. In a battle scene nothing is built. Escape flips Current to Paused and Show frees the cursor, but no pause UI is drawn. I will build a second canvas in the battle branch of the same setup and toggle it in Show alongside the menu canvas, so the two states stay tied to one switch. Its rows are RESUME, SETTINGS, FPS BOOST and LEAVE THE BATTLE, wired to the existing Resume, ShowSettings and ToMenu paths. The FPS BOOST row flips WEPerfMode.Boost, reapplies it, saves prefs, and updates its own label. Under the title, a line tells online players the war goes on and offline players that the battle is stopped.

The click-through comes from WESettings being drawn on its own while the uGUI menu below still takes pointer events. The simplest fix is an input blocker that WESettings turns on in Show and off in Hide, using a shared WEUi helper. That keeps the fix in one place instead of having every menu check WESettings.Open. WEUi.InputBlocker probably needs to exist or be checked.

For the bunker start, the route in WEBunker refuses to host while WELoader.Busy. At boot the loader is probably still busy, so the route fails and the hidden menu comes back instead of the bunker. I will drop that guard and let HostHome decide. On failure the menu is still restored.

The tests need to pin down four things. Pause, RESUME, pause again, then LEAVE THE BATTLE should reach MainMenu with WENet inactive, and a new offline battle should then start. A click at OFFLINE's rect while Settings is open must not open the battle page. With Application.BatchMode false, Boot must land in the bunker with RoutePending cleared, and the menu's BUNKER row must return there. BatchMode must be restored in a finally block so later tests are not affected.